In the assembly step logic, the loop variables in the dependency checks have unclear names. mStep walks the child steps, and vStep walks the active steps. A nearby keypoint search uses a bare i. Readers cannot tell at a glance what each loop is iterating over. Rename them to say what they hold, so the activation and completion logic is easier to follow. Behaviour must not change.

The first loop goes over steps. It breaks out as soon as a step's CheckDependenciesForActivation returns true. Otherwise, if the step is an XdeAsbLogicalOperator whose TestDependenciesForCompletion holds, it marks completion as met. The second loop runs only when neither flag is set. It goes over activeSteps, skips logical operators, and clears completedSimultaneously on the first ordinary step that is not IsCompleted. The names mStep and vStep carry no meaning I can rely on. They also look alike, which makes it easy to mix up which collection each loop reads. I'll call them childStep and activeStep, matching what the loops walk. In the closest-keypoint search in the other file, i becomes keypoint, since it is an XdeAsbKeypoint and not an index.

This is a pure rename of loop-local variables, so the only risk is missing one use inside a loop body. Each body has to be checked so that every reference, the casts included, uses the new name. Both new names have to be free in their enclosing scopes, or C# will reject the shadowing. No new test is needed. Existing tests on step activation and closest-keypoint selection, if there are any, should still pass unchanged, and a clean compile confirms nothing was left behind.